The update-device screens on Android still read the old EUpdatableDeviceViewModelState values, such as DeviceUpdateInProgress, DeviceUpdateFinished and DeviceUpdateApplied. The enum has been reworked into a smaller set of states. The converters need to follow it so the project builds again and the progress and result views show at the right moments.

This converter file holds two conversions. The first makes the view Visible only while the state is DeviceUpdateInProgress. The second keeps its view Visible across DeviceUpdateInProgress, DeviceUpdateFinished and DeviceUpdateApplied, and returns Gone otherwise. The reworked enum now names the phases Updating, UpdateSuccess and UpdateFailed. The sibling converters are also moving to UpdateSuccess/UpdateFailed and to ExaktUpdateAvailable/CombinedUpdateAvailable, so the old names probably no longer compile. I'm mapping by meaning, not by reusing names. In-progress becomes Updating. The second converter's set of finished-or-applied becomes the two end states, success and failure.

One point to watch is that a failed update now keeps the second view visible. That looks right for a panel that stays on through the whole update lifecycle. I keep the default branch returning Gone. Tests should assert Visible only for Updating in the first converter, Visible for Updating, UpdateSuccess and UpdateFailed in the second, and Gone for every other enum value. The bindings that use these converters still need a check against the new states.